The crew travel details view model offers no formatted form of the travel's actual cost. Screens showing crew travel need that cost as ready-made display text, as they already have for things like the travel type description. Without it, the views cannot bind the formatted cost or show it to users.

MoCrewTravelDetailsViewModel wraps a MoCrewTravelDetails entity. Next to the entity it keeps several view-only string fields, such as _planningStatusShortCode, _planningStatusDescription and _travelTypeDescription. Properties like TravelTimeToAccept use a plain backing field and call RaisePropertyChanged when set. There is nothing yet that holds the actual cost as display text. I want a string property that the code filling the view model can set and the XAML can bind to.

I am choosing a plain backing field over a pass-through to Entity with AddConditionalIsDirty. Formatted text is presentation state, not persisted data. It should not mark the wrapper dirty, and it should not require the entity to have a matching member. Other view models in this batch make the same split, for example AmountDollar and CanOpenPortServices. A null value just shows as empty. The setter raises change notification every time and does not compare values first, matching TravelTimeToAccept. The code that formats the cost and the binding still need a look. A test should check that setting ActualCostFormatted raises PropertyChanged for it and leaves the dirty state unchanged.